Callers of the DesignXplorer commands, such as CreateMonitoringChart, have to find and call a separate invoker type to run a command synchronously. They should be able to run a command by naming the command class itself, with the same arguments and result, so call sites read clearly.

Today CreateMonitoringChartCommand declares its parameters (Model, DisplayText, ChartType, MonitoringChart), but running it and waiting for the result goes through CreateMonitoringChartInvoker.InvokeAndWait. The command class holds no entry point of its own. I want a static InvokeAndWait on the command that takes an IProtectedContext plus the same arguments in the same order and returns the DataReference. It should only forward to the invoker, so behaviour does not change and no second execution path appears. Reimplementing the invocation inside the command would risk drift from the invoker, so forwarding is the better choice.

The same forwarding method goes on the other command classes: CreateChart, CreateGoodnessOfFitChart, DuplicateResponsePoint, CreateCandidatePoints and the rest. Each must match its own invoker's return type, whether DataReference, void or DataReferenceSet. While in this file I drop the QueryPrimitives using, which is probably unused; a build will confirm that. A test should check that the command's method returns what the invoker returns for the same inputs.